The light switch block reads and writes its on/off state through an opaque field called prop0052 on BlockValue. That name says nothing about what the field holds, so the bit logic in the light switch is hard to follow and easy to get wrong. The same field is in use across many block classes. Readers should be able to tell at a glance that this per-block byte is metadata, with no behaviour change.

The light switch keeps its state in one bit of BlockValue's per-block byte, currently named prop0052. GetLightValue returns 0 whenever bit value 2 is clear. The editor activation text says "Switch light off" when that bit is set. On activation the code computes b as the inverted flag, clears bit value 2 with the mask 253, ORs b shifted left by one back in, switches the child "Light" LightLOD on or off to match, and calls SetBlockRPC. Nothing here is broken. The trouble is the name: a maintainer has to already know that prop0052 is the metadata byte before the masking makes any sense.

I'm renaming the field to meta rather than wrapping the bit in an IsOn helper here. The byte is shared by many classes (lockable containers, supported blocks, connected blocks), so the fix has to come from BlockValue itself. Every reference, including the comments, moves to meta in the same step. The arithmetic stays exactly as it is, including the other bits that survive the 253 mask: a value of 3 still toggles to 1. A test should pin that toggle result, the light value being 0 while the bit is clear, and the LightLOD state matching the stored bit after activation.